The Excell22 translator has two faults. Generated specimen IDs use a 12-hour clock, so morning and afternoon samples taken at the same clock time can get the same ID. Orders that arrive without test IDs crash the CBC rewrite. Both should work reliably.

When an order has no specimen ID, the translator builds one from DateTime.Now formatted as "MMddhhmmss" plus a suffix. The lowercase "hh" is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day give the same string. That risks duplicate sample IDs on the analyzer. Switching to "HH" gives a 24-hour hour and keeps the string the same length, so anything that depends on the ID's width should still work. Adding an AM/PM marker would change the format and is not worth it.

In the patient loop, each order's first test info is reused, its code is set to "CBC", and it replaces the test list. Indexing f05_TestIds[0] throws when the list is empty. I'll take FirstOrDefault() and fall back to a new xAstmTestInfo built with entry.Storage, as that constructor is probably used elsewhere. I still need to confirm System.Linq is imported. Tests should cover an evening timestamp and an order with no test IDs, which should end up with one CBC entry.